Adding a row to an editable grid in our web tests takes too much ceremony. Each test either builds a dictionary of "grid$_EDITOR_RECORD_$column" keys by hand and posts it with the "add" command, or keeps its own private helper that does the same. The key format is repeated across many test files and is easy to mistype. I'd like tests to add a grid row with a single call to the shared test client, giving only the grid ID and column/value pairs. The tests should read more clearly and stop duplicating the editor-record naming convention.

Right now the inspection-type test has a private static Add(SiteClient, grid, params string[] cells) helper. It walks the cells two at a time, and for each pair it puts the value under a key made from the grid, the "$_EDITOR_RECORD_$" marker and the column name. It then calls c.Post(values, grid, "add") and returns the page. Other tests, such as the segment, link-component and observation ones, don't use a helper at all: they build the same kind of dictionary inline with the literal key prefix. So the convention lives in several places, written several different ways.

The obvious fix is to move that helper onto SiteClient as a public instance method, AddRow(grid, params string[] cells). It would sit next to Post and keep the same loop. A shared static utility class would also work, but the helper only wraps Post and always needs the client, so an instance method reads most naturally as c.AddRow(...). The method must return the Post result. The comp-type assertions check the returned HTML directly: they look for "wx-pagemessage" on the bad component and check that the wrong component's cell is absent on the good one.

The loop keeps its existing behaviour: i + 1 < cells.Length means a trailing odd argument is silently ignored, not rejected. I'm leaving that as it is, since this change is a move, not a behaviour change. A repeated column name would overwrite the earlier value in the dictionary. That was already true of the private helper, and none of the calls repeat a column.

Then every caller gets converted. In this file, the private Add is removed and each use is replaced with c.AddRow: the inspection types, indexes, observations, the two severities and the two component-type adds. The inline dictionary posts in the other test files become AddRow calls with the same column/value pairs. Other test files probably have similar inline posts and still need a look. No new test is needed for the helper itself. The existing assertions, like the duplicate "Segment Definition ID already exists" message and the stored component rows, should behave exactly as before, and that is what pins the refactor down.